The locked files tab in the notification manager no longer builds against the current ProjectFileState enum. The states it uses for outdated and not-sent files have been renamed. It also carries using directives for virtual file system notification, operations log and diagnostics namespaces that it does not need. The tab should compile again and keep the same icons for each state.

The icon lookup in this locked files item maps each ProjectFileState to an icon from Icons.Instance. ResyncCompleted gets the edited icon. NotSynced gets ProjectItemStateOutdated. NotSentToServer gets ProjectItemStateNotSent. Aborted gets the aborted icon. The enum members are probably now called Outdated and NotSent, so the NotSynced and NotSentToServer cases no longer resolve. Renaming the two case labels keeps the mapping one-to-one with the icons: Outdated still maps to ProjectItemStateOutdated, and NotSent still maps to ProjectItemStateNotSent. I'd rather not add a fallback default, because the explicit cases keep each state paired with the icon it already has.

While I'm in the file, I'll drop the VirtualFileSystem.Notifications, VirtualFileSystem.OperationsLog and Core.Diagnostics usings. As far as I can tell nothing here uses them, but the build will show whether any type they bring in is still needed. Other switches over ProjectFileState probably need the same rename, so I still need to search for them. A test should check that Outdated and NotSent return the outdated and not-sent icons.